The charge-processing code in the data manager stores the result of AddTransactionDetail in a local boolean and then checks that variable on the next line. The variable serves no purpose. This is a small readability cleanup that should leave behaviour exactly as it is: the same insert, the same failure message, the same running total.

Inside the loop over charged products, the code adds unitsUsed times product.SellPrice to additionalAmount. It then calls AddTransactionDetail with the header's invoice number, customer reference and start time, the person, the period start and end, the product, the units, the vend point reference and location, and the charge reason code and text. The boolean result goes into `res`, and only `!res` reads it, to set Message to "Transaction Detail Insert failed." I can drop the temporary and test the call directly inside the if condition. This keeps the call order and arguments the same, so the insert still runs exactly once for each product.

Other casts elsewhere are being tidied too, but that work is separate. The accumulation into additionalAmount still runs before the insert, so nothing moves. No new test is really needed. An existing case where the insert fails should still set Message and still add to additionalAmount.